Logging in from the first panel and reopening the app with a saved id should end in the same place, but today each path has its own copy of the "load the account, then show the true panel" logic. The login form and the startup code each pick the owner or clinic manager and decide on the no-vets payload separately, so they can drift apart. I want a single place that defines what opening an account means, shared by both paths, so that a fix to one of them reaches the other.

At start, InterfaceManager checks isOwner together with a saved ownerId or clinicId. It calls OwnerManager.LoadOwnerData or ClinicManager.LoadClinicData, shows truePanel on success, and falls back to firstPanel on failure. For clinics it sends the payload true only when GetVets() is empty. Connexion.LoggedIn repeats all of this with the id from the login answer. It also runs its own SuccessCallback before showing the panel and passes its FailureCallback through. The clinic branch there writes the payload as a ternary with an object cast. It is the same rule written differently, and that is exactly the kind of drift I want to stop.

I'll give InterfaceManager a public ShowAccount(id, successCallback, failureCallback). It branches on isOwner, loads the data, invokes successCallback if it is not null, and then shows truePanel, adding the no-vets payload for clinics. Startup passes null for success and a lambda that shows firstPanel for failure. Connexion passes its own two callbacks. I'm putting this on InterfaceManager rather than in Connexion because InterfaceManager owns isOwner, truePanel and ShowScreen, and startup runs there too. The order inside the helper stays what Connexion does today: the success callback runs before the screen changes.

A test should cover both roles and both paths. A clinic with zero vets must get the payload true and one with vets must get null. The success callback must run before ShowScreen. A failed load at start must land on firstPanel, and a failed login must reach Connexion's FailureCallback. Connexion's class summary also needs rewording to point at the shared behaviour.